The helper that sets private fields by reflection is public on the Prefabs class and is used from several places: scene setup, the animator parts builder, and prefab construction. But it is named Scenes_Set, as if it belonged to the Scenes class. The lookup of the first live known component has a similarly awkward name, Known_. Both read as leftovers and make callers harder to follow. Give them plain names that say what they do, and update every caller. Behaviour must stay exactly the same. This is a readability cleanup only.

Prefabs exposes a public static helper, Scenes_Set(object o, string f, object v). It walks o's type and then its base types to find field f and write v into it. Prefabs uses it to fill _minionMap and _projectileMap in SetPools, the renderer field of TravelingProjectile, and a unit's _data. Scenes wraps it in a private Set. Parts calls it directly to put triggerNames on the IdleMovementController. The name suggests it belongs to Scenes, which is misleading now that three classes depend on it. Wire has the same problem with Known_<T>(), which returns the first entry in Known that is a T and still alive.

I'll rename them to SetField and FirstKnown. The other option is to move the helper into Scenes, or to give Prefabs its own private copy. Moving it would make Prefabs and Parts depend on Scenes for a general reflection utility. A copy would duplicate the base-type walk. Keeping one public method on Prefabs under an honest name is the smallest change. Scenes keeps its short Set wrapper, which now forwards to Prefabs.SetField, so its many call sites stay as they are. The method bodies do not change, so lookup order and null handling through the type chain stay identical. In SetPools, the null checks on mm and pm stay as they are.

Every caller has to be updated in the same step or the build breaks: SetPools, Projectile, the unit builder, Scenes.Set, Parts, and the three FirstKnown calls in Scenes. Other files that call either old name probably exist too and need a search. While in these files I'll make two small tidy-ups: drop a redundant int cast in Trees and inline a temporary in Wire.Sized. Neither changes behaviour. No new test is needed. A compile plus the existing scene-setup path checks that the pools, projectile renderers and unit data are still filled.